When the player is logged out, the login menu should already be open on the main menu, placed to the left of its buttons. It should not be a hidden overlay that only appears after clicking Account. After signing out, the sign-in option should show up right away, so no extra step is needed to log back in.

Today the Login panel is built under the canvas as an overlay over the main menu and starts inactive. Account is the only thing that opens it, and on sign-out Authentication sets LogInMenu inactive. So after signing out, the player has to press Account again to reach Login/SignIn. I want the panel parented to the main menu, offset to the left (-450), and I want the sign-out path to activate LogInMenu instead of deactivating it. Because the panel lives on the main menu, it hides and shows along with that screen. The Account button can keep opening it.

The online test must change too. The post-login check that Login is inactive now looks under MainMenu, not Canvas. After "signout", the test should assert Login/SignIn is active in the hierarchy without clicking Account first. The open panel probably also gets in the way of menu navigation, so the menu history test should dismiss it through Login/Back before it exercises ShowPreviousScreen.